The test game host builds building prefabs and the world camera rig without two behaviours the real game relies on. One gives buildings their selection visuals, the other sits on the camera. Without them, end-to-end building-job tests that select buildings and act on them in the running scene cannot work. The host should build these objects the way the game does.

Today the building prefab gets a BoxCollider sized to its footprint, plus BuildingEntityGraphics and BuildingEntityInput through Placeholders.Add. It then gets type-specific parts from the switch on BuildingDataBag.GetBuildingType. The WorldCamera child gets a Camera tagged MainCamera and a WorldCameraController, and nothing else. The new end-to-end tests place, upgrade, cancel and speed up buildings through PlayerBaseBuildingManager and watch the grid. Those flows probably look up SelectableBuildingGraphics on the building and a SceneProxy near the main camera, and they would fail or get nulls when these are missing.

I am adding both through Placeholders.Add, as the host already does for its other behaviours, rather than hand-building real components. Then the host stays a thin copy of the scene layout. SelectableBuildingGraphics goes on every building prefab before the switch, so walls and the other types all get it. SceneProxy goes on the camera object. I still need to check whether SceneProxy expects to sit on that object or somewhere else in the rig. The building-job tests, such as a placed ghost becoming the server's building or a cancelled upgrade refunding its cost, should pass end to end.